The test that switching the mod off clears peds, vehicles and wrecks and the menu test for Quick Cleanup each build the same scene by hand and repeat the same three checks. The copies have already drifted in how one wreck model name is spelled. Both tests should share one scene and one set of checks, so that the two cleanup paths are tested against exactly the same expectations.

Today SwitchingL4lsOffClearsPedsVehiclesAndWrecksAndLightsTheCity spawns a hiker and a blista, creates a bench and four car-wreck props, then asserts that only the player ped is left, that there are no vehicles, and that the bench is the only prop. QuickCleanupDeletesAllButThePlayerAndTheWreckProps does the same setup and the same checks. One copy spells the last wreck "prop_rub_carwreck_3" and the other "Prop_Rub_CarWreck_3". That is the kind of drift duplication invites. I still need to check whether the fake World matches model names without regard to case, because the shared version will use the capitalised spelling.

I'm moving the setup into a Litter helper in the shared Helpers module. It returns the bench, since the assertions need it, and the checks go into AssertOnlyPlayerAndBenchLeft. A shared base class is another option, but these tests already call module functions like Spawn and Player, so a module fits. The helper creates the bench after the wrecks rather than before. That is fine because the props check expects only the bench to survive. The blackout and notice assertions stay inline in each test because they differ.